The instrument simulator test's cleanup stops watching for the leftover firmware process too early. After a kill, the bootstrap can start its safe boot later than the current quiet window allows, so a firmware process survives the test and can keep the host from ending.

Today the cleanup loop scans /proc for the firmware that the manager started, since under Mono named events do not cross processes and the host cannot end while a thread waits on it. It keeps going while elapsed time is under 8000 ms, or while less than 3000 ms have passed since a process was last seen. The trouble is that after we kill the firmware, the bootstrap may start its safe boot, and that can happen after a 3 s gap with nothing running. The loop then exits and the late process is never ended.

The smallest fix is to widen the quiet window from 3000 to 10000 ms and leave the 8 s minimum as it is. I also update the comment so it gives the safe-boot reason. A timing window is cruder than waiting on a signal, but signals are exactly what do not cross processes here. The cost is that every run of this test takes up to 7 s longer. Whether other files need matching timings still needs a look.